The duplicate-remover form has several small resource and correctness slips. Picking a copy-destination range leaves an intermediate Excel range COM object unreleased. Some custom-draw handlers create brushes and never dispose of them. The cell pattern colour list loaded from the workbook palette is one entry short, so the last palette colour never appears. The focus rectangle in one owner-drawn list only shows when the item state is exactly "Selected", so it vanishes when other state flags are set too. The form should release what it creates, show the full palette, and draw focus reliably.

When the copy-destination edit box gets an address, the code resolves it with adxRangeUtils.RangeByAddressLocal and then overwrites the same variable with its first cell. The full range object is lost without being released, and in an Excel add-in that can keep Excel alive or pile up references. I'll hold the full range in its own local, take Cells[1, 1] from it, and release it with adxUtils.ReleaseComObject. The single cell stays in rng because later code uses it for get_AddressLocal. Releasing rng itself is the existing code's job further down, which I still need to check.

In the border-painting handler the brush is used for two FillRectangle calls and then dropped, so I'll dispose of it after the second call. In the treeList draw handler, a new SolidBrush is passed straight to e.Cache.FillRectangle and never disposed. The next line already uses e.Cache.GetSolidBrush, which probably hands back a brush that the cache manages, so I'll use the same call for the fill. That is simpler than wrapping it in a using block.

The palette loop runs i from 1 while i < 56. That reads only 55 colours, and the palette is 1-based with 56 entries, so the bound has to be <= 56. Anything indexing arrCellPatternColors will now see 56 items, so callers that assume a count are worth a look. In the other owner-draw handler, e.State == DrawItemState.Selected fails whenever Focus or another flag is combined with it. A bitwise test against Selected fixes that. A test should check that the colour list holds 56 entries and that focus draws when Selected is combined with Focus.